The push payload models are incomplete. The model that other push payloads derive from, with the alert, badge and push-type keys, is missing. Logout and chat-message pushes have no payload shape. Devices need one consistent set of aps keys on every push.

PushTypeOne derives from NotificationDefaultKeys, but that class has no definition in this file, so the model project probably does not build. Logout pushes and chat pushes also need a typed payload. One tells a device its user signed in elsewhere. The other tells a receiver who sent a message. I am putting alert, badge and pushType on one base class rather than repeating them on each payload, because every push carries those keys under aps. PushTypeOne also already expects that base. pushType stays an int that holds a PushType value, the same convention NotificationType and PushNotificationType follow.

There are no serialization attributes, so the JSON key names come straight from the property names. The casing therefore has to match what the device clients read. That is why the fields mix lowercase, like senderName, with PascalCase, like UserId.

For chat, the badge is the receiver's unread chat count, probably the unReadChat value from GetUser. The code that sends these pushes still needs a look to confirm it fills these fields.

A test should serialize each payload and pin down the key names, and check that a logout push carries PushType.Logout.